The box pusher and the banner ad need to behave predictably. After a push, the pusher should stop a little short of its far end, turn back and settle at its start. Each ad request should reuse one bottom 320x50 banner, creating it only once, rather than building a new one every time. Both behaviours need tests so they cannot quietly regress.

The rule tests already drive the scene through Play, so I can write two more in the same style. For the pusher, I call Move on the first boxPusher and wait up to 2 seconds for its move flag to clear. At that point its local y has to sit between -2.9 and -2.6, which is short of the end of its travel. After another 3 seconds it has to be back between -0.01 and 0. These ranges pin down the turning point and the return home without depending on exact frame timing. Whether the current motion code meets them still needs a look, and the pusher script may need adjusting alongside.

For ads, I capture the log, call ShowAd twice and keep only the lines that start with "banner". The expected sequence is one "banner: create  320x50 Bottom", then "load ad" and "show" for each call, so a second create fails the test. This relies on the ad stub logging in exactly that format, which I still need to check. I compare the whole sequence rather than counting create lines, so the test also catches lost loads or shows and any change in order.